When a client joins a dedicated server, it keeps using its own local config for settings that only the server admin should control, such as Energy At Base Level. So clients and the server can disagree on demigod energy limits. Clients should take the server's admin-only values when they join, and take them again whenever the server's config file is changed and reloaded. The values received must not be written into the client's own config file.

Right now each process reads its own config file. A client connected to a --server host keeps its local Energy At Base Level even when the server's file holds a different value. The multiplayer tests cover the data-file check on joining, an admin changing an online player's Demigod skill, and events routed to the demigod, but nothing about config. I need the server to send its admin-only values to each peer when it joins, and to send them again after its config file watcher reloads the file. The client should then override its in-memory values without saving them. If it saved them, a player's own file would be silently changed just by joining a server. The override also probably has to be dropped on disconnect so local play goes back to the local values. That still needs a look in the config and ZNet code.

The test starts a server whose config sets Energy At Base Level to 7 and connects Astrid, who clicks Thor. It then rewrites the server file to 4, waits for "Config file reloaded", and asks Astrid for status. It checks that Astrid showed "Thor energy 0/7" at some point, that her last Thor line shows 0/4, and that her own config file still reads "Energy At Base Level = 2". That pins down the sync on join, the resync after reload, and that nothing is written to the client's file.